The parser and diff results (the span lists, the parser's item lists and the classification layer callbacks) still use the CodeElement2 type for code elements. The shared element type is now CodeModelElement, and these should use it everywhere so that the code and the tests compile and agree.

SpanLists holds three lists that are stored by reference: primarySpans, secondarySpans, and labeledSpans, which pairs an element with a string. All three are typed on CodeElement2. BackgroundParser fills them in _DiffRefreshedItems. It also works with CodeElement2 in BuildItem, _GetRefreshItems, _SetRefreshItems and its dictionaries. ClassificationTextViewManager walks the lists and hands each entry to the layers as removed, added or renamed. The tests declare variables holding results such as GetMembers() entries as CodeElement2 as well. Since the element type is now CodeModelElement, every one of these places has to move together. Otherwise the generic lists will not convert, because List<CodeElement2> and List<CodeModelElement> are not interchangeable.

This is a pure rename of the type. The fields, the constructor parameters, the by-reference storage and the order of notification stay the same. An adapter or cast layer would be the other option, but it would only spread a second type through the code. The rest of the SpanLists constructor and the untouched callers still need a look for stray CodeElement2 uses. For tests, the existing rename test should still confirm that labeledSpans returns the same instance with its former name.